In the partition-argument parsing, the locals `r` and `flag` say nothing about what they hold, which makes the matching logic hard to follow. They should be renamed so their meaning is clear, with behaviour left exactly as it is. This is part of a broader cleanup of vague names like `num`.

The code reads the formula node, evaluates it through RefEditValue.FromFormulaText, and casts the result to a Range. It then walks ColumnInfos looking for a column whose Reference has the same full address as that range. On a match it sets PartitionBy to that column and breaks. If nothing matches, it falls back to ColumnInfo.Custom and keeps the formula text as CustomPartitionByValue. The logic is fine, but `r` hides that this is the partition range and `flag` hides that it records a match. I'll rename them to `partitionRange` and `matched`.

This is a pure rename, so I'm not restructuring it. For example, I'm not swapping the loop for a FirstOrDefault lookup, because that would mix a behaviour-sensitive edit into a naming change. Every use must be updated together: the null check, the address comparison, the assignment inside the loop and the final negated check. Existing behaviour should stay the same: an identical full address selects the column, and a null or non-matching range yields Custom.